The generated procedure code is full of redundant casts, such as (string) on values that are already strings, (bool)(true), (Object) on arguments headed for object arrays, and casts on null and zero. They add clutter and make the generated C# harder to read and review. The casts that change nothing should go, and runtime behavior must stay exactly the same.

In this procedure, executePrivate builds the argument array for the dynamically loaded gerarlog and travardestravarteclado procedures as new Object[] {(string)(AV12TextoLog)} and new Object[] {(bool)(true)}. AV12TextoLog is already a string, since it is built by string concatenation with AV17Pgmname, and true is already a bool. The casts therefore do nothing. Each element is converted to object either way, so ClassLoader.Execute gets the same values in this.args. I am dropping only these casts. The calls stay the same: the "util" assembly, the "GeneXus.Programs.gerarlog" and "GeneXus.Programs.travardestravarteclado" class names, the "execute" method, and the order of log, generate, lock, log. A call that is checked at build time would be more appealing, but the comments say these procedures are loaded by name at run time, so changing that is out of scope.

The same cleanup runs across the sibling procedures. It covers (Object) on ThreadPool.QueueUserWorkItem state, (com.genexus.ModelContext)null in base constructor calls, (short) on results that are already short, and (decimal) inside StringUtil.Str. I need to check each of these by hand. A cast like (short)(0) or (decimal) only goes away safely where an implicit conversion or a matching overload exists, or the build breaks or a different overload gets picked. The null base argument also needs a look in case another constructor overload makes it ambiguous. A test should pin down that the gerarlog log lines still read "[Pgmname]: Inicio" and "[Pgmname]: Fim", and that the keyboard lock still receives true.